TimerUI throws a NullReferenceException when a prefab leaves some optional parts unassigned. A missing shadow text label, or a missing timer or cool-time icon GameObject, breaks the component. These references should be optional. The timer should still update its text and position whichever icons are present, so simpler prefabs can reuse the component without adding dummy objects.

Right now, positioning the cool-time icon already checks m_imgIconCoolTimer for null. It then reads m_textTimerShadow.Size.x with no check, so a prefab without a shadow label crashes there. The mode switch has the same issue. For Mode.Timer, Mode.CoolTime and the default case, it calls SetActive on m_goIconTimer and m_goIconCoolTimer with no null check. Any prefab that lacks one of those icon objects fails as soon as the mode is applied. The root cause is that the code treats these serialized references as required, while only some of them are guarded.

For the offset, I want to fall back to m_textTimer when the shadow is missing, not skip the icon move. The shadow presumably mirrors the main text, so its Size.x should give the same layout. Skipping the move would leave the icon in the wrong place. In the switch I guard each SetActive call on its own. That way a prefab with only one of the two icons still toggles the one it has. Nearby spots, such as the hours branch and any other use of m_textTimerShadow, still need a look for the same unguarded pattern. A test should build a TimerUI with the shadow text and each icon missing in turn, and cycle through every mode. It should check that nothing throws and that the cool-time icon's x matches the layout computed from the main text.